A bullet refill can only be bought once: after the first purchase the product stays owned, so later refills never go through. Players who run dry again should be able to buy another refill. Separately, the gun store's selected-gun picture should be the one the HUD shows.

When the "sca.brefill" purchase succeeds, the in-app handler only calls HUDScript.updateBulletStatus. It never consumes the product, so the store probably still treats it as owned, and a second refill cannot complete. The fix is to consume "sca.brefill" in that same success branch, before the HUD refresh. Other products stay as they are. In the store test, after the first refill has drained pistol.counterBullet to 0 and txtBullets reads "5", I tap btnFire again, mark the refill paid, and confirm the dialog. The test should pin down that a second refill really runs, by waiting on counterBullet returning to 0 a second time.

The knife-gun test checks store.SelectedGun. Today the scene builder gives the store its own StoreSelectedGun sprite, apart from the HUD's selected gun, so the test can pass while the sprite the player actually sees is wrong. I'm passing the shared selected object into GunStore. The assertion then finds that object by name, probably "SelectedGun", and still expects spriteId 15.